Two problems show up when the game runs under the headless host. First, if a debug-menu item or button handler throws, such as entering a non-numeric point value, the command loop dies instead of printing the error and moving on the way Unity would. Second, going from the title screen to stage select can leave stage select silent, because the title BGM's fade-out keeps running and stops the new track. Both should behave like they do in the real game.

In the host's command loop, each stdin line goes through Run. If it returns false the loop ends, and nothing handles an exception, so one bad handler stops the session and skips every later command. Unity logs exceptions from UI callbacks and keeps going, so I will wrap the Run call in a try/catch. The catch prints "[host] error: " plus the exception and then continues the loop. A false return still breaks out as before. I don't want to guard each debug item on its own, because the problem applies to any handler.

For the sound, _FadeOutBGM lowers BGMsource.volume over the interval and then stops the source. It never checks whether the clip changed in the meantime. If stage select starts its BGM during the title's fade, the coroutine keeps fading and then stops the new track. The fix is to capture the clip when the fade starts and quit the coroutine as soon as BGMsource.clip is different. I will still need to check what the coroutine does after its loop, so that the stop only runs when the clip is unchanged.

For the tests, one feeds stdin "debug ポイント abc" and then "debug ポイント 250" into Host.Program.Main with UNITY_DEBUG_BUILD set and a temporary prefs file. It expects exit code 0, output containing "[host] error: System.FormatException", and CurrentPoint equal to 250, which shows the second command still ran. The existing title-to-stage-select test will wait 60 frames and then assert that the SoundManager AudioSource is still playing.